The wireless signal-strength parameter is written as a bare number in several places: 32832 in the view model, and 0x8040 in the PID data-success handler and in the wireless poll step. The two forms do not read as the same value. Each should refer to it by its named parameter, so the three sites stay clearly in sync.

Right now SetupWSSignalStrengthDataNotification walks Device.SupportedPidsList and keeps the first item whose PidNumber equals 32832. The PID class fires GetDataSucceeded when PidNumber is 0x8040. The WIRELESS_SOLUTIONS poll state looks up 0x8040 with FindInPidList. 32832 and 0x8040 are the same number, so behaviour is correct. The issue is readability: nothing ties the three sites together, and a reader can't tell they mean the same parameter. The ParameterId enum already carries ACNW_40_SIGNAL_STRENGTH, so I'll compare against that value cast to ushort. I won't add a new constant alongside it.

The cast matters because PidNumber and FindInPidList work with ushort. The enum member's value probably needs checking to confirm it equals 0x8040. The doc comment should name the parameter instead of the number. Behaviour stays the same: first match wins, and with no match nothing is subscribed and the strength stays 0. A test should pin down that the PID at 0x8040 is still selected.